When the user picks points interactively, any result other than an explicit cancel is treated as a valid pick. That includes an error, a keyword, or a null/empty response. The routine then goes on with a meaningless point. It should stop and return its current point list whenever the prompt didn't succeed.

The point-gathering routines call doc.Editor.GetPoint for a first point and then again for a second point, with BasePoint set to the first. Each check only bails out when Status equals PromptStatus.Cancel. Other statuses fall through: Error, None, or a keyword if the options allow one. In those cases Value is not a real user pick, but the code goes on to use it, probably building length strings and points from a default coordinate. The fix is to invert the test so that only PromptStatus.OK continues and anything else returns pts. I prefer this to listing extra bad statuses, because new or unexpected statuses then fail closed.

The same pattern appears at both second-point prompts and at the first-point prompt, so all three need the change. A similar `!= Cancel` check in the editor-helper code needs the same treatment there. Tests should pin down that pressing Enter or Esc at either prompt returns the list unchanged, and that valid picks still produce points.